There is no test proving that a PlayMaker FSM state running the event-hub action actually hands its message to whoever is subscribed on the shared event hub. Without that coverage, the wiring between FSM-driven content and the ZMS hub could break quietly. A test should show that a message set on an FSM variable reaches a subscriber, and that it arrives exactly once.

The simulator test class already builds FSMs from small XML descriptions through the Fsm helper, sends events with Send, and resolves services from a DiContainer made by ComposeServices. What is still missing is a check that TellaDor.PlayMaker.Actions.EventHUBAction publishes on IEventHUB. I bind IEventHUB to EventHUB as a single instance so the action and the test share one hub. I subscribe a handler that collects ScriptableObjects into a list. Then I build an FSM whose Publish state runs the action with its message field tied to an object variable, put a PopUpData instance into that variable, and send Publish.

The assertion uses Single together with Same. That pins the exact instance, and it also fails if the message comes twice or not at all. The hub may hold subscribers weakly, which I probably need to confirm, so I keep the delegate in a local and call GC.KeepAlive on it after the assertion. That stops a collection from dropping the subscription partway through the test. Nothing outside this test needs to change.